With several HaiKangCamNew cameras in one process, stopping one camera disrupts the others. After one camera is stopped, the remaining cameras should keep their sessions, and their snapshots should keep being published. A plate reply meant for a different camera should also be handled only once, so snapshots go on afterwards. The login name and password should come from configuration rather than being fixed in code. This matters because gates run several cameras side by side, and restarting one must not silence the rest.

Today Stop calls Exit(camera.DeviceID). Judging by how it behaves, that cleans up the whole SDK, which ends every camera's login and not only this one's. A camera with no login yet starts with DeviceID 0, and every entry of m_lAlarmHandle starts at 0. But 0 is a valid handle that another camera may already hold, so "not logged in" and "not armed" look the same as a real session. In the plate thread, plateNumstr is parsed while it is non-empty but never cleared. A reply naming another camera therefore stays there and is processed again on every pass, and the snapshot gate keeps getting closed.

My plan is for Stop to end only this camera's session through Recev. I still need to check that Recev logs out just that handle. I will start DeviceID and every m_lAlarmHandle entry at -1. In the loop, I will take the message with Interlocked.Exchange against an empty string, so each message is handled exactly once and one that arrives in the meantime waits for the next pass. I considered just setting plateNumstr to "" after parsing, but that could drop a message written by the callback between the read and the clear. The user name and password will be read from the CameraUser and CameraPass app settings, so those need adding to configuration.

For the tests, the existing stop test starts a second camera, CAM3, after CAM2, because the camera started last holds the SDK's single message callback. After CAM2 stops, a CAM3Send snapshot for 127.0.0.10/plateNum/over.jpg must still arrive. A new test puts a reply for CAM9 onto CAM4. It then expects CAM4Send snapshots to continue, because the reply closes the gate once and the wait for a reply opens it again.

Dispose has to abort the threads of both cameras, and `other` is null in tests that never create it. So I will skip null cameras and read the Thread fields from the HaiKangCamNew type itself, found through the assembly of Hardware.TruckNum.Base, rather than from camera.GetType().